The equalizer graph views in DBModels.Views carry names that make the code hard to read. The method that builds the views for one filter is called test1. The edit-point factory name has a typo, "Filfter", and the same misspelling turns up in a sibling view. The local that tracks where the last frequency label was placed is called num. Comments have to explain what each of these means before a reader can follow the code. I want these names to say what they do so the code explains itself. Behaviour must not change.

Today, in this view, test1(i) builds the FilterView for filter i and adds it to controlGrid. It also builds the polyline and the edit-point handle and stores them in _curveList and _editPointList. It is called from the loop inside Dispatcher.Invoke, and a comment in the constructor refers to it when it explains why the ColorIsCurrentConverter brushes must be set first. The edit-point factory is spelled createFilfterEditPointView here and in the sibling view that takes an IValueConverter. The polyline code in that sibling has a comment that names the misspelled method. In the frequency-axis loop, num starts at Double.MaxValue and holds the left edge of the last label drawn. Labels go right to left, and a label is drawn only when num > left + rt.Width. A long comment has to say what num is.

The fix is renaming, nothing more. I rename test1 to addFilterViews, because it adds one filter's views. I correct the spelling to createFilterEditPointView in both files. I rename num to lastLabelLeft, and then the comment can be shorter because the name carries its meaning. The constructor comment and the sibling's polyline comment have to use the new method names, or they will point at nothing. Both methods are private, so I expect no callers outside these classes. I still need to search the project for any other reference, such as XAML or reflection, before I trust that.

In the sibling view I also clean up the loop. IConvCurve and IConvEP are only aliases of IConv1 and IConv2, so I pass IConv1 and IConv2 directly and drop the two locals. I must keep the mapping exactly as it is. createFilterView and the edit point get IConv1, and the polyline gets IConv2. The names were misleading: the one called IConvCurve never went to the curve. The comment there says the curve gets IConv2, the bright-in-both-states converter, which matches. Renaming the aliases instead of removing them would keep that confusion alive, so removing them is better.

The label rule does not change. The strict greater-than check, the MaxValue start so the first label always draws, and the update after each drawn label all stay. A test should pin that behaviour down: for a given ScaleX and frequency range, the same set of frequency labels appears, overlapping ones are still skipped, and the rightmost label is still drawn. It should also check that each filter still gets one FilterView, one polyline and one edit point, with the same converters as before.